Tidy up some noisy, redundant expressions in the command menu code. The behaviour must not change. The `WarpPlayer` method lookup passes explicit nulls. The error logs wrap exceptions in a null-conditional `ToString`, which a plain concatenation already handles. These clutter the code and hurt readability.

In CommandMenu, `WarpPlayerMethod` is resolved with `AccessTools.Method(typeof(Character), "WarpPlayer", null, null)`. The two nulls are probably just the default values of the optional parameter and generics arguments, so I can drop them and still get the same lookup. The lookup still yields null when the method is missing, and WarpSelf still guards against that. Two catch blocks log `"..." + (ex?.ToString())`. C# string concatenation already calls ToString on a non-null object and treats null as an empty string, so `+ ex` produces the same message text. The `?.` and the parentheses add nothing. That keeps the Chinese prefixes and the full exception output unchanged.

A companion file has a similar redundant `(Vector2)` cast on `Input.mousePosition` in a `RectangleContainsScreenPoint` call. I drop it there as well, which probably relies on the implicit Vector3-to-Vector2 conversion, so the method receives the same Vector2. No tests are really needed beyond confirming that warping still resolves and that logged errors still show full stack traces.